When a requested stage file is missing, loading falls back to stage1_1 but always reads its Stage1 elements, whatever sub-stage was asked for. The fallback should read the elements for the requested sub-stage, so sub-stage progression still works past the last stage.

Right now, when Resources.Load returns null, the method loads "StageInformation/stage1_1". It then picks the XML tag with a ternary: if stringFileName equals that path, it uses "Stage1", and otherwise it uses "Stage" + subStage. So every fallback reads Stage1 and ignores the sub-stage. The ternary also has a second problem. It checks the file name, not whether a fallback actually happened. That means a direct request whose name resolves to stage1_1 is probably pinned to Stage1 too, even for a sub-stage other than 1. I'll confirm this against how stringFileName is built above.

I'll drop the ternary and always use "Stage" + subStage. This is simpler than adding a separate fallback flag, and it gives the behaviour we want in both paths. I'll update the fallback comment to say that the tag follows the requested sub-stage. One thing still needs a look: whether stage1_1 defines a StageN element for every sub-stage that can be requested. If it doesn't, GetElementsByTagName returns an empty list and nothing is loaded. A test should check that a missing file with subStage 3 reads the Stage3 elements from stage1_1, and that subStage 1 still reads Stage1.